The test suite locates the library's data files (kodlistor.xlsx, currentkollislag.xml and the Data folder) through a "005_UnifaunService" directory under the repository root. The project now lives directly at the root with src/OneClickShipLib. The tests need to find these files in that layout so they run again.

Today RepoRoot walks up from a starting directory and returns the first one that contains a "005_UnifaunService" folder. ShippingTests, CommandLineWindowTests, LibraryCompanyTests and this fixture then build libRoot as RepoRoot/005_UnifaunService/src/OneClickShipLib. In this fixture's setup, that libRoot feeds KodlistorHelper.Load for Unifaun/kodlistor.xlsx and LoadCurrentPackageCodes for Data/currentkollislag.xml. With the nested folder gone, RepoRoot throws DirectoryNotFoundException, so every fixture fails before it runs.

I'll change the marker RepoRoot looks for to src/OneClickShipLib itself. That is the thing the tests actually need, and it doesn't depend on a wrapper folder name. Then I'll drop the "005_UnifaunService" segment everywhere a path is built: here, ShippingTests, CommandLineWindowTests, LibraryCompanyTests, LibDataFolder and the kodlistor test. One shared helper for libRoot would be tidier, but keeping each fixture's own field keeps the change small. The existing kodlistor assertion already checks that the file under the new path is found and parsed.